The teardown in `RemoveRenderingData` upcasts each transparent-face buffer storage and the edge buffer storage to `object` before testing for `IDisposable`. That extra cast is noise that makes readers wonder what it guards against. The cleanup should read plainly and dispose exactly as before.

Right now `RemoveRenderingData` walks `m_transparentFaceBufferStorageList`, casts each storage to `object` and then applies `as IDisposable`, disposing when the result is non-null. It then sets the list to null and does the same for `m_edgeBufferStorage`. The `as` operator already yields null for anything that does not implement `IDisposable`, so the intermediate `object` cast adds nothing. I'll drop it and leave the null checks, the dispose calls and the nulling of the fields untouched. Nearby code is getting the same tidying, such as returning a direct cast without a temporary.

One edge case needs checking. If a storage's static type were a sealed class that does not implement `IDisposable`, the direct `as` would not compile, and the `object` upcast would have been what made it build. The storage types are probably interfaces or unsealed classes, so I'll confirm that by building. Behaviour should stay the same. A test should check that disposable storages get `Dispose` called, that non-disposable ones are skipped without error, and that both fields end up null.